Several local variables in the ceremony and afterlife maintenance code have names that hide what they hold. In the grave-sparkle loop, the visual effect being built is called `create`, and the unused out value from the decoration-anchor lookup is called `route`. In the maintenance callbacks, the timing value is called `_pc`. Readers cannot tell what these are without tracing them. I want these locals renamed so each name says what it holds, with no change in behavior. This is a readability cleanup meant to make later work on these callbacks less error-prone.

Right now the finale loop over `sCeremonyFinaleGraves` skips null or destroyed graves. For each remaining grave it asks `TryGetGraveDecorationAnchor` for an anchor position and forward vector, and falls back to the grave's own `Position` and `ForwardVector` if that fails. It then builds a sparkle `VisualEffect`, places it to the side using `GraveDecorTallCandleSideAdjust` and lifts it by 0.25, configures and submits it as a one-shot, and records it in `sCeremonyGraveEffects`. The variable holding that effect is named `create`, which reads like a verb or a factory rather than the effect itself. The third out parameter is named `route`. Nothing in this loop reads it afterward, and the name suggests a path-finding meaning it probably doesn't carry. `anchorDetail` is a more honest description of "extra information the anchor lookup reports."

The two maintenance methods, `MaintainCeremonyGraveEffects` and `MaintainAgeMortalityProtection`, wrap their bodies in a begin/end pair on `AfterlifeCallbackTiming`. They hold the returned long in `_pc`, a cryptic abbreviation with a leading underscore that looks like a field convention. `timingToken` says what it is: the handle returned by `Begin` and handed back to `End` in the `finally`.

I'm doing a pure rename rather than restructuring anything. For example, I'm not pulling the begin/end pair into a helper or a using-style scope, even though the repeated try/finally shape invites it. Folding that into this cleanup would change control flow around the early `return` statements inside the `try`. I want this change to be trivially reviewable as behavior-neutral. Each rename has to cover every use in its scope. For the effect that means the null check, every setter call, the `Add` into `sCeremonyGraveEffects`, and the `Dispose` calls in both the `ResetException` and general `Exception` handlers. Missing one there would either fail to compile or, worse, bind to some other symbol of the same name if one exists in scope. I should check that no field or local called `effect` or `timingToken` already exists in these methods' enclosing scopes, so the new names don't shadow or collide.

The dispose-then-rethrow behavior on `ResetException`, and the dispose-then-log on other exceptions with the "CEREMONY_FINALE GRAVE_SPARKLES" tag, must stay exactly as they are. The same goes for the `continue` when `VisualEffect.Create` returns null. Since the same `_pc` naming probably appears in other callbacks elsewhere, I'll look for those too and rename them consistently, so the convention doesn't end up half-applied.

There's little to test beyond compilation. A sensible check is that the finale still adds one effect per live grave to `sCeremonyGraveEffects`, and disposes a partially built effect when configuration throws. Another is that each maintenance callback still calls `End` with the same token `Begin` returned, including on the early-return paths.